In SunstoneTank, the out variables for the ground probe and the cannon raycast are declared on their own line before the call. This is an older style and adds noise. The same pattern also appears in the other vehicle and robot scripts. I want these declarations inlined so the code is shorter and reads the same way everywhere. Behaviour must not change.

There are three places in SunstoneTank where a RaycastHit is declared on its own and then filled by an out argument. Two of them are `best`, passed to TryFindGround: one in the movement step, using the target position, and one in ClampToGround, using the current position. The third is `hit`, passed to Physics.Raycast in the firing code, where the tracer end defaults to 120 units from the aim point. In every case the variable is only read inside the if branch that tests the call, or after it has returned true. So I can declare it inline with `out RaycastHit`. The scope rules for an out variable declared in an if condition still let the later code in ClampToGround read `best` after the early return.

I'm not adding a helper or changing any raycast parameters. The distances, masks and trigger handling stay exactly as they are. The other seat and robot scripts get the same inline edit, so the style matches across the project. No new test is needed. Existing behaviour tests for ground clamping and tank fire hits should pass unchanged, and a compile is the main check.